The jackpot reel code and several neighbouring scripts use placeholder local names such as num, num2, array, text, flower2 and SkrPrf, plus misspellings like oringTag and MousePostion. This makes the reel-centering arithmetic and save/load logic hard to follow and review. Rename these locals to say what they hold, with no change in behaviour, so the next person working on the jackpot and pollen puzzles can read the code.

In JackPotLine, SetCenterPosi takes the centre index, subtracts 2 to find the symbol drawn at the top, and wraps it by adding myContents.Length when it goes negative. It then walks every slot, wrapping the running index once past the end, and sets each y to 54 - 27 * i. The move coroutine works out a new centre as centerInt - PlusMove % 5, wraps it the same way and passes it to SetCenterPosi. Both methods call their values num and num2, so you can't tell the top-of-column index from the per-slot index or from the new centre. I'll call them topIndex, index and newCenter. I'm keeping the inline wrap arithmetic as it is and not pulling out a shared modulo helper, because this is meant to be a rename with no behaviour change. The existing comments about the 5-symbol assumption and the single wrap already cover the edge cases, and a single wrap is enough as long as cen and PlusMove % 5 stay below the array length.

The same pass also covers FrameJackPot (centerNumber, centers), Pollens, PollenDatas (flowerIndex, bunchIndex, originTag), DownButton and SnowFootStepGenerator. Every rename is local, so no serialized fields or public signatures change. A test should check that for 5 symbols with cen 1, the order from top to bottom is still 4,0,1,2,3 at y 54 down to -54, and that saved centres still load back the same.